In WeaponController, the code that unlocks weapons on pickup and the code that wears down weapons after use both keep the weapon's position in the save data's Weapons array in a local named `num`. That name says nothing about what the value is, and it is repeated in every index into `SaveManager.Instance.saveCell.Weapons`, so the durability logic is harder to read and review than it should be. Please give that local a clear, descriptive name in both places. Nothing the player sees should change: pickups, unlocking, durability gains and wear must behave exactly as they do now.

In `PickWeapon`, the weapon name is trimmed and upper-cased. If it is non-empty, the save manager and save cell exist, and `weaponsDictionary` has the name, the code looks up an integer and stores it in `num`. That value indexes `SaveManager.Instance.saveCell.Weapons`. If the weapon's `state` is 0, the code raises `weaponsAccessLength`, sets `state` to 1 and sets `durability` to 1. Otherwise, if `max_durability` is above 0, it adds 1 to `durability`. The method that walks `usedWeaponDictionary` does the same lookup into a `num` for each used weapon. When `max_durability` is positive, it subtracts 1 from `durability`, sets it to 0 if it went negative, and otherwise caps it at `max_durability`.

The only problem is the name. `num` gives no hint that it is an array index tied to the weapon's name, and it appears about a dozen times in long chained expressions. A reader has to trace it back to the dictionary lookup to understand it. I'm renaming it to `weaponIndex` in both methods. That name says the value is a position in the weapons array and not a count or an amount of durability, which matters because the same lines also do arithmetic on `durability`.

I considered pulling `SaveManager.Instance.saveCell.Weapons[...]` into a local reference to shorten the lines. But I don't know if the element type of `Weapons` is a class or a struct. If it is a struct, the writes to `state` and `durability` would land on a copy and be lost. Checking that means looking at how `saveCell` is declared, which is outside this file, so I'm keeping this to the rename. It is a pure renaming of a local variable, so both methods should behave exactly as before. That includes the comparisons (`== 0`, `> 0f`, `< 0f`), the order of the clamping branches, the `SaveData` call and the `SetWeaponButtons(weaponsAccessLength)` update that follow the pickup. No other file needs to change, because the local is not visible outside these methods. I only need to make sure I replace every occurrence inside each method and miss none.

No test should need new assertions, since behaviour is meant to stay the same. If there is coverage, it should confirm three things. A first pickup of a locked weapon sets its state to 1 and its durability to 1 and increments the access count. A repeat pickup of a weapon with a positive `max_durability` adds 1. A used weapon with a positive `max_durability` loses 1, never goes below 0 and is capped at `max_durability`. Weapons with `max_durability` of 0 should keep their durability unchanged on repeat pickups and after use.